Telemetry publishes a new dashboard snapshot before its permanent-fault flags have been fetched and added. Anything reading the latest snapshot in that window can see an incomplete fault list, or one that is still being appended to. The latest snapshot should only ever be the finished, enriched one.

Right now the polling loop sets LatestSnapshot right after GetDashboardSnapshotAsync returns and the stopwatch stops. After that, and only under a condition I still need to re-read, it awaits EnrichWithPfFlagsAsync, which adds to the snapshot's permanent-fault lists. So during that second request the snapshot is already public while it is being changed. A UI delivery that is still pending and reads LatestSnapshot can then see a half-filled ActivePermanentFaults. The simplest fix is to move the assignment so it happens after the enrichment block and before the null check that follows it. The success counter and the latency accounting stay where they are. I'll add a short comment there explaining why the order matters.

For the test, I'll use a DaYa snapshot with the protection bit that triggers the PF fetch. The 0x46 handler records LatestSnapshot, and that value must still be null at that point. After the event fires, the received snapshot should contain the short-circuit fault and be the same object as LatestSnapshot.